In the gift center screen, the first and third tab buttons take their highlighted or dimmed look from the wrong state. The button the player picks does not look selected, and the opposite end button does instead. Each button's appearance should match its own selection state.

A method in GiftCenterUIMgr takes three flags, one, two and three. For each flag it picks a colorIndex, 0 when the flag is true and 1 otherwise, and then calls SetButtonState with the negated flag and two entries from colorArray. Right now flag one drives giftCenterUI.btn1 and flag three drives giftCenterUI.btn3. The bug shows up as the visuals of the outer two buttons being swapped, so the flags and the buttons probably don't line up the way the code assumes. It is likely that btn1 and btn3 are laid out in reverse, or the callers pass the flags in the reverse order.

The smallest fix is to swap the two targets: flag one styles btn3 and flag three styles btn1. The middle button stays as it is. The other option is to reorder arguments at every call site, such as the OnClickBtn1 handlers, which touches more code. Either way I still need to check that those click handlers open the panel that matches the button the player sees. A test should click each button and confirm that only that button gets the selected colors.